The property page wrappers in the jalbeVia namespace expose COM properties such as Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as separate get_ and set_ methods. Callers have to write method calls where C# users expect property syntax, and the class does not read like a normal .NET implementation of the framework interfaces. I want these exposed as ordinary properties, with the same BSTR and interface marshaling and the same read or write access as now. The doc comments that point callers to get_IsPageDirty or set_Priority should point to the properties instead.

Right now this class declares these COM properties as extern InternalCall methods: set_Title and get_Title with BStr marshaling, set_Priority and get_Priority, get_Width, get_Height, set_PageSite taking an IComPropertyPageSite marshaled as Interface, get_IsPageDirty returning bool, and get_HelpFile returning a BStr. In this file they carry no SpecialName attribute, so to C# they are plain methods. Callers have to invoke them as methods, and the code never reads as implementing the interfaces' properties. I want real properties whose accessors keep the InternalCall binding. The marshaling moves onto the accessors: a return-targeted MarshalAs on the Title and HelpFile getters, and a param-targeted In on each setter, with MarshalAs on the Title and PageSite setters.

Access stays exactly as it is. Title and Priority get both accessors. Width, Height and HelpFile stay get-only. PageSite stays set-only, because only set_PageSite exists today and I do not want to invent a getter the native side may not provide. The old parameter name p0 on set_PageSite becomes the implicit value, which does not matter for marshaling. get_HelpContextID takes a controlID argument. C# cannot declare a non-default indexed property, so it stays a method.

IsPageDirty is the awkward one. The class already has a public void IsPageDirty() method, the OLE-style form where the dirty state comes back through the COM result. C# will not allow a property and a method with the same name on one type. So the bool form becomes an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty, reachable only through that interface. The alternative would be renaming or hiding the void method, but it is part of the existing public surface, so I leave it alone. The doc comment on the void method should now say "the IsPageDirty property" instead of get_IsPageDirty. Callers need to know the bool form is reached through the IComPropertyPage2 interface.

Priority also needs attention. There is already an explicit read-only implementation of IPropertyPageContext.Priority. The new public read-write Priority can sit beside it without conflict, and its doc comment should refer to the public Priority rather than set_Priority. The sibling wrapper classes in the namespace need the same treatment so they stay consistent: their summaries about SpecialName should describe property accessors rather than get_ and set_ methods. Any call sites that still write get_Title(), set_Priority(x) and similar will stop compiling, because C# does not let accessors be called by name. They probably need to become property access, and that still needs a look across the project.

A test should use reflection to confirm the property shapes. Title and Priority should have both accessors; Width, Height and HelpFile only getters; PageSite only a setter. The BStr and Interface marshaling attributes should sit on the accessor return values and parameters. IsPageDirty as bool should resolve through an IComPropertyPage2 cast while the void IsPageDirty method remains public. get_HelpContextID should still be a method taking an int. The explicit IPropertyPageContext.Priority should remain get-only next to the public read-write one.